The data-access code creates an HttpClient and its HTTP responses without ever disposing of them. Every call leaves sockets and response streams for the garbage collector to clean up. Each request's client and responses should be released once the method is done with them.

In this data-access method I construct a fresh HttpClient. I send a form-urlencoded request, call EnsureSuccessStatusCode, and read the body as a string. Then I build a second request on the same client, and its response, googleresp, is handled the same way. Nothing is disposed of. The client keeps its handler and connections alive until finalization, and neither response message is released after its content is read. I'll declare the client and both responses with using declarations. They are then disposed of when the enclosing block exits, whether the method returns normally or throws. That covers the EnsureSuccessStatusCode failures that the surrounding try is there to catch.

A shared or static HttpClient would avoid creating a client per call. That is a larger change, though, and the view code that changes alongside this also creates a new client per operation. So I'll keep the per-call lifetime. Both responses are read fully into strings before the block ends, so disposing of them later does not cut off any read. The view's clients need the same treatment. A test should check that both requests still succeed and that a non-success status still reaches the catch.